Views, controllers and the manager reach models and views through awkward interface casts such as ((IContextualViewRetrievable)_MVCManager). Every caller has to know which interface declares each lookup. Lookups should be callable directly on the manager and on the collections, so the code is easier to read and maintain.

Today this view's TryGetView, GetView, TryGetModel and GetModel each cast _MVCManager to IContextualViewRetrievable or IContextualModelRetrievable. Only then do they call the contextual overload, passing this as the context. The same pattern repeats in the other DDay.MVC classes, and the manager also casts its own ModelCollection and view collection. That is probably because those members were implemented explicitly, or because the field types did not expose them. I want plain calls like _MVCManager.GetView<T>(this, viewName). They need no change in behaviour, only that the manager and collection types expose these methods publicly.

I make the call sites uniform in every class together, rather than adding wrapper helpers. The plain-string and (context, name) overloads differ in argument count, so overload resolution stays unambiguous. Still, I need to check that _MVCManager's declared type actually has the contextual overloads. A test should confirm that a view resolving a model or view by name still passes itself as context and gets the same object as before.